A texture's pixels can't be read back into managed memory today. The only way to get them out is to save the texture as a PNG stream. Callers that want to inspect or process the pixels, or copy them into another texture or image, need the raw data in the texture's own format.

Right now the texture class can pull its contents out of GL only inside SaveAsPng, which writes PNG bytes to a stream with the rows in GL's order. I want the XNA-style GetData overload that takes a plain array. It should fill the array with the whole mip level 0 in whatever format the texture has, so for Color it comes out as Width * Height elements. The simplest way is to reuse Format.GetGLFormat to get the GL pixel format and type, bind _textureId to Texture2D, and call GL.GetTexImage straight into the generic array. This keeps the format mapping in one place and avoids going through PNG encoding.

There are some caveats. GL needs a current context, so this probably has to run on the render thread. The new renderer sets PackAlignment to 1, so rows come back tightly packed. Compressed formats probably won't work through GetTexImage. The array size is not checked. A test should fill a Color texture with known pixels, read it back, and compare.